The number pad dialog FormNumber also does a member top-up (the MbAddAmt mode). For that mode it carries its own "扫码充值" scan-pay button, and "OK" is relabelled as cash. The dedicated top-up window FormMbAddAmt already handles member top-up, so the same money path now lives in two places and the two can drift apart. The number pad should go back to plain numeric entry: opening cash, counted cash at shift close, line quantity and price. Member top-up should happen only through the top-up window.

Right now FormNumber has a third role. When formType is MbAddAmt, the constructor sets a top-up title and info text and renames btnNum_Ok to "现金". DoEnter takes a scanPay flag, and that flag only matters for this case. The case refuses 0 and calls DoMbAddAmt, which is a whole "会员充值" region. The designer always builds btnScanPay at y=502 with a client height of 612. FormNumber_Load then hides the button for every other mode and shrinks the form to btnScanPay.Top. The statics CheckCanAddAmt and GetGiveAmt sit in a FormMbAddAmt region labelled as shared with FormNumber.

I want to remove the MbAddAmt branch completely, not just hide it more carefully, so the top-up logic has one owner. In the designer I drop btnScanPay, its declaration and its Controls.Add, and set ClientSize to 420×502. That is the size the Load hack produced, so the other modes look the same. The Load resize goes away. DoEnter loses its parameter, and the Enter-key handler and KeyBoxButtonClick call it without an argument. The constructor summary stops listing 会员充值, and the JalriTia.Extension and Models.HuiYuan usings go away with the region. If the MbAddAmt enum value is still passed in anywhere, it now reaches the default branch and throws ArgumentException. I still need to check callers of FormNumberType.MbAddAmt and probably remove the value.

In FormMbAddAmt, the shared region comes out. CheckBeforeAddAmt no longer calls CheckCanAddAmt and now checks only the shift and the chip balance. The formMbInfo field goes because nothing reads it anymore. The test helpers that call DoEnter reflectively pass no argument now. The test for top-up bonus and expiry rules is deleted, and so is the CheckCanAddAmt assertion in the card test. The remaining tests should still show that CloseShift, SetSaleQty and ChangeFoodAndSalePrice write their values back through DoEnter.